The splash screen form and its text-drawing helper have meaningless names, `ab` and `wa`. Anyone reading the add-in's startup handler has to open the class to find out what it does. They should have descriptive names, so the code that shows the startup splash reads plainly.

The startup handler loads the splash bitmap from `RibbonButtonManager.IconFolder`. It calls the static `ab.wa` to write a label plus `Settings.Default.Version` onto the image. Then it constructs an `ab` with the size and location of Inventor's main window and a 5000 ms lifetime. `ab` is a borderless `Form` closed by a timer, and `wa` draws the text at the image's lower left corner. That behaviour is fine; the names hide it. I am renaming the class to `SplashScreen` and the method to `DrawVersionText`, which matches how the only caller uses it. Behaviour stays the same.

The rename touches the class declaration, its constructor and the static method. This handler is the call site I know of, so I update it too. Other references to `ab` or `wa` would probably break the build, so I still need to search the project for them. Because the class is `internal`, no outside consumers should depend on the old names. A test would only need to confirm the splash still appears with the version text for 5000 ms.